In the pre-run branch of the starter-kit screen, the local Rect that holds the anchor converted to logical units is named `npc`. The rectangle is where the "Начать забег" button is drawn and where the notice or kit description starts, so the name misleads readers. Please give it a name that says what the rectangle is. On-screen behaviour and layout must not change.

In the pre-run case the code builds a Rect by dividing the anchor's x, y, width and height by scale. It draws the "Начать забег" button there, which queues action 1 when clicked. It then places a text block 12 units to the right of the rectangle, with the same y and height, showing the notice if there is one and otherwise draft.Description. The variable is called `npc`, but nothing in this block deals with an NPC. It is just the play button's area. I am renaming it to `playArea`. I considered extracting a helper, but the block is short and a rename is all that's needed. Other files in the same sweep are getting similar local renames, such as `next` becoming `entry` and `camera` becoming `eye`.

The rename touches only the declaration and its uses in this block: the button call, the textLeft calculation, and the text rectangle's y and height. The width expression, Mathf.Max(1f, width - textLeft - 24f), stays the same, and so do the non-pre-run branch and the developer "Пополнить" button. No new behaviour needs a test. A compile plus a quick look that the button and text still sit in the same place is enough.